Periodic results are anchored at the wrong time. The sampling code treats an anchor date type of None as "anchor at time 0". The property's default and the enum value set now name that behaviour RunStart. So periods start at run start only when that is what the user chose.

Right now, when the results source is set, the code reads AnchorDateTypeProperty. If it equals AnchorDateType.None it uses 0 as the anchor. Otherwise it evaluates AnchorDateTimeProperty. The property definition's default string is being switched from StartOfModel to RunStart, so the "anchor at run start" option is now named RunStart. The comparison against None no longer matches the option that means "time 0". It probably no longer matches any real value either, and then every period would take its anchor from the date/time expression. I'll compare against AnchorDateType.RunStart instead and update the comment to match.

I am not adding a separate branch for other values. Anything that isn't RunStart should keep evaluating the anchor date/time as before. Other enum renames, such as UnSetRowTableType.All and LinkAutoAlignCellsOption.WithFirstEntity, follow the same pattern elsewhere. Existing saved models that stored the old names still need a look for upgrade mapping. A test should check that RunStart gives periods anchored at 0, and that an explicit date type uses the evaluated AnchorDateTime.